The update service class has two misspelled identifiers. The constant holding the soft-lock service name ("EVMETORKeyService") is spelled with "NANE" instead of "NAME". The local variable that holds the version fetched from the update server is spelled "onlineVerison". These typos make the code harder to search and read, and they invite the wrong spelling to spread. Please correct both spellings everywhere they are used in this file. Runtime behaviour must not change: the service name string, log messages and version-check logic all stay exactly as they are.

The `ServiceUpdate` class keeps a private readonly string for the soft-lock service name, "EVMETORKeyService". Its identifier is misspelled with NANE where NAME was meant. Its sibling fields are `SOFTKEY_SERVICE_EXE` and `SOFTKEY_SERVER_EXE`, so the typo stands out against a consistent naming pattern. The constant is used in many places: the worker loop that checks whether the service exists, is running, or needs starting; the install completion log line; the ensure-installed-and-started routine; and the stop routine. In the same worker method, the local that holds the version read from the update server is spelled `onlineVerison`. It is reset, assigned from `items[0].Trim()`, passed to `CompareVersion` together with `localVersion`, and checked with `string.IsNullOrWhiteSpace`. This happens in both the soft-lock block and the license-service block.

Nothing is broken at runtime. The problem is readability. Someone searching for "SERVICE_NAME" or "onlineVersion" misses these, and new code may copy the wrong spelling. The fix is a pure rename of both identifiers at every reference. The string value "EVMETORKeyService" stays the same, so the service lookups by name behave identically.

I'm doing a straight rename rather than something broader. For example, I could fold the repeated exists/running/start sequence into a helper, because the same three calls appear in the worker loop and in the ensure routine. That would mix a behavioural refactor into what should be a trivially reviewable change. I'm also leaving `LicenseService_NAME` alone even though its casing differs from the other constants. Renaming it is a separate style question, and the request is only about the two misspellings.

The main edge case is completeness. The field is private and the variable is local to one method. That means every reference should live in this file, and the compiler will flag any I miss, because the old names will no longer resolve. I should still search the file for both old spellings, including inside string concatenations for log messages. The identifier appears there as a variable, not as literal text, so the logged output does not change. I'll also check the rest of the project for any reflection or string-based reference to the field name. That is unlikely for a private field, but worth a quick look. The log text and the Chinese comments stay untouched.

Nothing else has to change along with this. Other files don't reference the private field, and `CompareVersion` and the service helper methods take their arguments positionally, so their signatures are unaffected.

For tests, the point to pin down is unchanged behaviour, not new behaviour. If there are existing tests around the version-comparison path, they should pass without modification. One useful check is that the soft-lock service name constant still resolves to "EVMETORKeyService", so that service queries keep targeting the same Windows service. Beyond that, a successful build is the real guarantee here, because any leftover reference to either old name would fail compilation.